The content browser's root-slot struct is named `gu`, which tells nothing about what it holds. That makes `FContentBrowser` hard to read and maintain. Give that struct, and its use as the `Root` field, a name that says it is the slot holding the browser control's handle.

Today `FContentBrowser` keeps, at offset 12, a field `Root` whose type is `gu`. That is a 4-byte explicit-layout struct with a single int `Handle`. The comment says it is a GCHandle to the MContentBrowserControl, but the type name itself says nothing about this. Other root slots are getting readable names as well, such as `AboutPanelRoot`, `ImportPanelRoot` and `FrameRoot`. So I'll rename `gu` to `BrowserRoot` to match that pattern and use the new name for `FContentBrowser.Root`. This is a pure rename. The size of 4, the offset-0 `Handle` and the offset-12 `Root` all stay the same, so the native layout is unchanged.

Other code probably names `gu` directly. Likely spots are construct, destruct, assign and to-control helpers that take `gu*`, and casts wherever the browser's root is read. I still need to search the project for `gu` and update each use, because any one I miss breaks the build. There is no behaviour to test. A successful compile is the main check. A `Marshal.SizeOf` or `sizeof` assertion could pin the struct at 4 bytes and `FContentBrowser` at 20.